The level-select lock/unlock code in LevelMenu_PlayModeActivate is harder to read than it needs to be. Each loop that sets a level button's "Z" lock sprite declares single-use locals with inconsistent names and alignment, and every block looks a little different. I'd like the locking and unlocking loops for both the 1–20 and 21–40 groups made compact and uniform, so the sprite toggle and the button toggle sit side by side. Behaviour must not change. Which levels are locked, which unlock for a given lastCompletedLevel, and the existing bounds all stay exactly as they are.

Today the class has four loops. Two lock everything: they run i from 0 to 19 over Lvls_1_20 and Lvls_21_40, enable the UISprite on each child's "Z" object, and disable that child's UIButton. Two unlock up to lastCompletedLevel: one runs i from 1 and maps to child i-1, breaking once i reaches 20; the other runs i from 21 and maps to child i-21. Each loop first stores the "Z" GameObject in a local such as child_1_20, then stores its UISprite in a local such as a_1_20, then sets enabled. The locals are used once, and their spacing and blank lines differ between loops.

I'm collapsing each of these three-statement sequences into one chained expression: GetChild, then FindChild("Z"), then GetComponent<UISprite>(), then assign enabled. FindChild gives a Transform, and GetComponent on a Transform finds the same component as on its GameObject, so dropping the .gameObject hop changes nothing. I thought about the opposite move, caching the child Transform once per iteration and reusing it for both the sprite and the UIButton. That would cut a repeated GetChild call, but it is a larger restructure. Keeping one line per toggle makes the four loops read in parallel, and that is the readability I'm after.

The edge cases stay as they are. If "Z" is missing, the code still throws a null reference, only now from inside the chain. I'm leaving the loop bounds untouched: the `i >= 20` break, and the i-21 indexing that, as the existing comment says, would fail for values past 40. No other code needs changing. A test, or a quick play-mode check, should confirm that all 40 buttons lock with their sprites shown, that a lastCompletedLevel of 0 unlocks nothing, and that values like 5, 20 and 25 unlock exactly those levels.